The on-screen banner is a static class whose heading, details, timing, colours and sprite all live in static fields. Every part of the game shares that one global banner, and there is no way to treat a banner as an object of its own. The banner should become an ordinary object, with a single owner that keeps the one currently shown, and a new message should still replace the old one. For players nothing should change. Tool and recipe pickups, proverbs, "nothing to fill/plant/store/cook/offer" errors, minigame rules and dismiss-on-any-key behaviour must all look and act exactly as they do today.

Today the player code drives the banner entirely through static calls on ScreenBanner. SetupTextToDisplay puts up the large banners: the collected tool, the new recipe with a result sprite passed as optionalsprite, the new proverb, the throwing minigame rules and the reading of a recipe just picked up. It also puts up the concise error banners with a duration of 2, such as "Nothing to fill" and "Nothing to plant". ClearText is called when a read is dismissed and when the minigame rules are dismissed. IsShowingAnyKeyDismiss is checked after gift giving and after sleeping, to decide whether to switch to a temporary AnyKeyDismissRead mode so that dismissing the banner returns to FreeMove.

The problem is that ScreenBanner is a static class. Its state, from Heading and Details to StartTime, Duration, sprite and the tween vectors, is global. I am turning ScreenBanner into a normal class with instance fields, so each banner is its own object. Once that happens the static calls in this file no longer compile. Something has to own the banner being shown and offer the operations callers need.

I could keep a static facade under the old name, but the name ScreenBanner now belongs to the instance class. So I am adding a separate static ScreenBannerManager with the same entry points: SetupTextToDisplay with the same parameters and defaults, ClearText, IsShowingAnyKeyDismiss and Update. Keeping the signatures identical turns every call site in the player code into a pure rename. The arguments stay the same, including the positional -1 for duration on the tool banner and the named optionalsprite on the recipe banner. That keeps the risk low, because no behaviour in this file should shift.

The edge cases are about state continuity. A new banner must still replace the old one, so the manager holds exactly one current banner rather than queuing. IsShowingAnyKeyDismiss has to answer for whatever banner is current at the moment the gift or sleep screen closes. If it checked a stale or fresh instance instead, the player would be stuck in FreeMove with a banner nobody can dismiss, or left in AnyKeyDismissRead with nothing on screen. ClearText must clear the current banner, so the dismiss paths leave nothing behind. The manager also has to handle having no banner yet, before the first SetupTextToDisplay, without failing.

Other files need the same treatment. The game state's Update must call the manager's Update, and its "Entering..." and new-day banners, plus the hour-change check of IsShowingAnyKeyDismiss, move across too. The bottle slot mapping's honey, jam and "Nothing to collect" banners have to move as well. The drawing of the banner probably also goes through the manager now, and I still need to look for any remaining reference to ScreenBanner's old static members, including currentType, anywhere in the project.

A test should pin down a few things. After SetupTextToDisplay with BannerType.Large, IsShowingAnyKeyDismiss should probably be true, and after ClearText it should be false. A second SetupTextToDisplay call should replace the first rather than stack on top of it. A ConciseError banner with a duration of 2 should stop showing once that time passes under Update. Finally, the sleeping and gift paths should still enter AnyKeyDismissRead when a dismissable banner is up and stay in FreeMove when none is.